The VAT invoice checks in the V7 API never pick up per-guest invoice data on orders paid by guests or split by dish. They compare PaymentSplitMode against Personal and Source, which are not the split modes these orders use. Per-guest VAT invoice info and parameters should count again for these orders.

This code decides whether an order has VAT invoice data. When the order's PaymentSplitMode is one of two split modes, a guest-level entry counts: any guest whose Id is a key in DetailedVatInvoiceInfo is enough. When Services.VatInvoice.IsNeedPrintVatInvoice is set, the same check runs against DetailedVatInvoiceParameters. The comparison uses PaymentSplitMode.Personal and PaymentSplitMode.Source. The comment above it talks about personal or source split, but the modes that actually keep per-guest invoices are ByGuests and SplitByDish. So split orders fall through to the non-guest path. Related V7 code is being changed the same way, moving to ReserveStatus.Eating and DeliveryStatus.Closed, so this looks like old enum names that need updating.

I'll change both conditions to compare against ByGuests and SplitByDish. Both blocks must stay identical, or info and parameters will disagree. The order?. null handling and the surrounding logic stay as they are. The comment should probably be reworded to match the new mode names.

A test should cover both modes for info and for parameters:
- An order in ByGuests or SplitByDish with an entry for one guest is treated as having invoice data.
- The same order with no guest entries is not.
- An order in a non-split mode ignores guest-keyed entries.